The COBie property record definitions no longer line up with the field storage types that the lanravan field metadata now exposes. In this record, the typeName, suppliers, setNumber and partNumber fields still ask for the old single-valued string type. Neighbouring COBie records mix several names for the same kinds, such as single-valued string, text, integer and single-valued int. These fields should use the current plain string storage type so the COBie code builds against the updated metadata. Their names, order and display names must stay exactly as they are.

Right now this builder fills one field metadata builder four times, for typeName, suppliers, setNumber and partNumber. Each time it bumps metaIndex, builds, adds the result to the record builder and registers a default display name. All four set ValueStorageType to lanravan.FieldMetadata.Types.FieldValueStorageType.SingleValuedString. The problem is that name: the storage type enum in lanravan now uses one name per scalar kind, STRING for text and INT for integers. The older spellings are spread unevenly across the COBie records, so this file has to move to the new names along with the rest.

I could keep the old names working by adding aliases on the lanravan side. But the nested Types.FieldValueStorageType shape looks like a generated enum, probably, and aliases there would keep two vocabularies alive. So I'll update the call sites and keep the fully qualified form this file already uses. Only the storage type argument changes. The field names, the metaIndex ordering, the Build and AddFieldMetadata calls, and the display names "TypeName", "Suppliers", "SetNumber" and "PartNumber" all stay the same.

The edge case that worries me is stored data. If record metadata is persisted by the enum's numeric value, STRING must carry the same value the old single-valued string did. Otherwise existing records would read back with the wrong type. I still need to check that mapping in lanravan. The sibling COBie records need the same treatment: the component, job, zone and type records each need their text or single-valued string fields moved to STRING and their integer fields to INT. Some of those files also drop an old import, which I need to check doesn't break anything else. A test should build this record's metadata and assert four things for each of the four fields: its index, its field name, its default display name, and that its storage type is STRING.